When the graph views load a new time range, scroll, or zoom, files exported by PM400, PM100D and PM5020 devices are not recognised. The check that decides whether a file is read exactly as given, with its device format, compares against battery, timed-measurement and joulemeter-settings kinds. Those have nothing to do with device export formats, so device files take the wrong path and are not parsed by their real layout. Device exports should be read in their own format in every load, scroll and zoom path, and plain recordings should be read as plain CSV.

This file has four places that fetch data for the graph: loading a new range, two scrolling variants, and zooming in. Each one builds an empty result tuple and then branches on `fileType`. The first branch is meant for files that are read from `pm400FilePath` exactly as given, together with their type, so the loader can parse the device-specific header. It is guarded by `FileType.BATTERYMEASUREMENT`, `FileType.TIMEDMEASUREMENT` and `FileType.JOULEMETERSETTINGSTYPE`. Another branch appends ".csv" to the path and calls `MeasurementFileLoader.ReadDataFromSingleFile` with `FileType.UNSPECIFIED`. The remaining branch is the else case.

The guard is the fault. The comment and the `pm400MonitoringStartTime` argument both point to device export files. The loader itself branches on its own device kinds: it skips the PM5020 header lines, handles the four header lines of a PM100D file, and parses PM400 rows separately. Its documentation says `overallMeasurementStartTime` has to be set only for those three kinds. Battery, timed and joulemeter-settings kinds never reach any of those branches. So a real device file never enters the branch that keeps its type, and a file tagged with one of the unrelated kinds enters a branch whose parsing does not fit it.

I am cleaning up the `FileType` enum so that it names device formats directly (PM400, PM100D, PM5020) and has a neutral "none" value in place of `UNSPECIFIED`. In all four methods of this file the guard then tests exactly those three device kinds, and the plain single-file branch passes the neutral value. I could have left the old members in place and added the device checks beside them. I decided against that, because it keeps an enum that mixes device formats with measurement and settings categories, and that mixing is how this mistake happened. Renaming and regrouping the members also makes the compiler flag every stale use, here and in the loader.

Default values need care. `ReadDataFromSingleFile` declares `FileType fileType = default`, so callers that omit the argument get the enum's zero value. That zero value has to be the neutral member. Otherwise an omitted argument would silently select a device parser, so I need to check the member order in the enum. The monitoring start time is still passed in the plain CSV branch, but the loader documents that it has no effect outside the three device kinds. I also still need to look at how the callers of these four methods choose `fileType`, and whether anything persists the old member names, for example in saved settings.

Beyond this file, `MeasurementFileLoader` has to switch its comparisons from `PM5020File`, `PM100DFile` and `PM400File` to the new names, and its parameter documentation has to match. The new statistics and scope loader, `StatisticsScopeDataLoader`, builds on `BaseGraphRecordLoader`. It probably relies on the same enum, so it should use the new members from the start. Other users of the removed battery, timed and joulemeter members will need a look too, since they may belong in a separate enum.

For tests, I want each of the four paths (new range, both scroll directions, zoom) to send a PM400, a PM100D and a PM5020 file into the branch that keeps the type, and to parse values and timestamps relative to the monitoring start time. A plain recording should get ".csv" appended and be read with the neutral type. A call to `ReadDataFromSingleFile` that omits `fileType` should behave exactly like one that passes the neutral value.